The load-depth options for DAL lookups and the report-action options are being unified into one vocabulary across the desktop app. Until now each screen used its own names for the same meaning, so it was unclear how deep a lookup loads data or which action a report branch handles. This window still uses the old names for its client, product and sale lookups and for its return (Devolucao) report actions. It needs to use the unified names, with the same behaviour: same lookup order, same PDF, email and preview handling.

This window looks up a client in two steps. When TxtClienteId holds only digits, it loads the Pessoa by numeric code. If nothing is found and the cleaned number has 11 or 14 digits, it tries again as a CPF/CNPJ. An all-digit TxtProdutoId goes to ProdutoDal.Pesquisar. After reloading the selected VendaItem with CargaBusca.Completa, the window reloads its Venda by IdEmpresa and Id. All of these light lookups pass CargaBusca.Id. The Devolucao report branches on AcaoRelatorio.PDF, Email and Preview.

The other screens touched in the same effort now use CargaBusca.Simples for lookups that used to say Internapeloid, Inexistente, Padrao or Minimo. Their report code uses ExportarPdf, EnviarEmail, Visualizar and Nenhuma in place of Salvar, GerarArquivoPDF, Email, EnviarPorEmail, Imprimir and Nenhum. So the enums are probably being collapsed to one name per meaning, and the old members here will no longer exist. This file has to move with them or it won't build. Each old name is a "light, minimal" load by key, and Simples is the closest match in the new set, so I map CargaBusca.Id to Simples in all four places. CargaBusca.Completa stays on the VendaItem reload, and the comment that mentions it stays accurate. For the report, PDF becomes ExportarPdf, Email becomes EnviarEmail in both places, and Preview becomes Visualizar.

I could keep the old members as obsolete aliases in the enums so this file compiles unchanged. I'd rather not. Aliases keep the ambiguity the unification is meant to remove, and several numeric aliases of one value make switch statements and debugging confusing. Updating the call sites is mechanical and keeps one meaning per name.

Three edge cases matter. First, I need to confirm that Simples fills everything this window reads afterwards: the client data used later (for the email recipient, Cliente.Email is read from the Devolucao) and the product fields used after Pesquisar. If Simples loads less than Id did, some property might come back empty, and I still need to check that in PessoaDal and ProdutoDal. Second, the Venda reload relies on IdEmpresa and Id taken from the item loaded with Completa, and that doesn't change. Third, the preview branch tests rel.Acao while the email branch tests acao. Both hold the same value, so I leave that alone. Other windows not yet touched probably still use the old names and need the same treatment, and the compiler will point them out.

A test should check that a digit-only code finds a client, and that an unknown code with 11 or 14 digits falls back to the CPF/CNPJ lookup. It should check that an all-digit product code still resolves. For the Devolucao report, it should confirm three things: the PDF action asks for a save path, the email action builds a file named Devolucao_ plus the return Id and opens the email window addressed to the client, and the preview action opens the viewer tab titled "Devolução - Impressão".